The PowerCenter AST project does not build. The link node's XML reader calls node factory methods under names the emit singleton does not provide. The file imports namespaces that do not resolve or are unused, and it puts a coverage attribute on a constant. The project needs to compile so that PowerCenter XML can be parsed into the AST again.

The reader for this link element has two return paths. For a self-closing element it does one Read and skips ReadEndElement. Otherwise it consumes the end tag and leaves the reader on the next node. Both paths build the node through InfPcEmit.Instance.SeblLink. The sibling nodes are moving to Create-prefixed factory names (CreateSeblMvLink, CreateXmlText, CreateSessTransformationInst), so I rename both calls here to CreateSeblLink. I leave the arguments and the two-path structure alone so both paths still produce the same node.

The file also imports Zenletia.Common.Logging and Snowflake.SnowConvert.InfPc.Tools. The sibling files drop their Tools import as well, so InfPcEmit is probably reachable from the AST namespace without it, but I need to confirm that. Logging looks unused here. The uniqueKey constant has [ExcludeFromCodeCoverage], which is probably not a valid target for a field, so I remove the attribute and keep the constant. Calls to the old SeblLink name may remain elsewhere and still need a search. A test should parse both a self-closing and a full form of the element with the same attributes, check that the resulting nodes are equal, and check that the reader ends on the following node in both cases.